Every client UI test repeats the same six-step login: start the client, wait for the login button, wait for the connection, type the user and the shared password, and click. This should collapse into one call per test taking only the user name. Login changes would then land in one place.

Today each test opens with the same steps. It calls ClientRun.Start, asserts that "UILoginPage/mLoginButton  Button" appears within 30, and asserts WaitForConnection(10). It then types the user name into mUserNameInputField and "secret1" into mPasswordInputField and clicks mLoginButton. Only the user name changes between tests: lottery1, poker7, bank1, big2, and the parameter in OpenRoom. The password is always "secret1". I'll move this into ClientRun.Login(user) and keep the two waits as asserts, with ClientRun.Screen() as the failure message, so a failure reads the same as before.

The chips-text wait that follows stays in each test. Its expected text differs: some tests pass mp.bds(100000) and others the literal "100,000". Login ends at the click. Every test with this block has to switch over, including the ones in the other files. A test that really logs in through Login is the check that the helper keeps the old order of steps.